Tilting the camera up or down misbehaves once it has been orbited sideways around the machine: the tilt swings it the wrong way instead of raising or lowering it. After a quarter turn it barely moves at all. Tilting should raise or lower the camera over the target from any viewing angle.

RotateUpwards and RotateDownwards take the camera's offset from refref and rotate it by a speed-scaled angle about the fixed world axis Vector3.left, then put the camera back at refref plus that offset. That only works while the camera looks along world Z. Once horizontal input has orbited it around the machine, world X is no longer the camera's sideways axis. The rotation then swings the camera partly or wholly sideways, and after a quarter turn it hardly changes the camera's height. The fix is to tilt about the camera's own left axis, -transform.right. That keeps the existing sign convention, so the negative angle tilts up and the positive one tilts down, and the comment needs to follow.

The test harness now lets frames take a deltaTime. A test should orbit a quarter turn with Horizontal=1, then apply Vertical=1 and assert that the camera's height changes noticeably.